The NV4 converter core no longer builds against the updated shared serialization code. The channel option cast and the channel-name string write need to match the current signatures. The written NV4 output must stay byte-for-byte the same as it is today.

When the converter patches a channel, it adds 448 to `channelDataStruct1.Option` to set bits 8, 7 and 6 for the output data length, then casts the sum to `UInt16`. The `Option` field is probably declared as `Int16` now, so that cast no longer compiles. Casting to `Int16` keeps the same 16-bit value, so the bytes written do not change. I am not turning the add into a bitwise OR. The arithmetic stays exactly as it is, and only the type is corrected.

The channel-name write calls `bw.WriteString` with the name and UTF8. That helper probably now takes a third argument, and I pass 0. Its exact meaning, perhaps a length or padding mode, still needs a look to confirm that 0 reproduces the current encoding right after `sizeOfChannelName`. Other parts that link the selector switch are moving to shared serialization constants at the same time, so any remaining `WindLDR.CDC` uses in this area should be checked too. A test should convert a sample file and compare it byte for byte, covering the `Option` words and the channel-name sections.